When a plate carries dovetail mortises, both the CLT kind and the notched kind, the BTLX export writes the full cone as the mortise ConeAngle. For tenons it writes half the cone. The CNC machine reads ConeAngle as a half-angle, so mortises come out too wide to fit their tenons. Mortises should be written with half the cone, the same way tenons are.

Today the BTLX cuts code builds a DovetailMortiseType. It sets ConeAngle by converting cI.Cone straight to decimal degrees, rounded to 2 places, and sets ConeAngleSpecified. The tenon side already halves the cone, so a pair modeled with the same Cone gets a mortise with double the tenon's angle. BTLX reads ConeAngle as the angle of each flank, so the mortise value is what is wrong. The modeled Cone stays a full included angle. I'll halve cI.Cone before the conversion in the mortise mapping only. I won't change how Cone is stored or edited, because that would reach into modeling and tenon code that is already right. I still need to check whether the CLT and notched mortise types go through different mapping branches; the test should show that both are halved.

The test builds a 3000 mm plate with a DovetailMortiseCLT cut at 1000 mm and a DovetailMortiseNotched cut at 2000 mm, both with Cone = π/6. It runs BeamAsPartProvider and asserts that both DovetailMortiseType ConeAngle values are 15.0 degrees.